A feedback gauge hosted in the workspace for a wireless channel variable only moves when the document raises a change notification. While a sensor streams into its channel, the gauge sits frozen until something confirms the new data. The gauge should follow each sample as it arrives, so that users watching a live sensor see its value and range update immediately.

Right now ShowGauge builds a feed delegate that walks the channel from the last scanned index. For each index it calls Calvar, sets variable.Value and pushes the sample into the gauge with OnNewDataScanned. The delegate runs once at start-up and then only through the document's change delegates, so samples pushed into the channel do nothing until the document is notified. I make the wireless channel raise a DataReceived event after each sample it records, so I subscribe a small action to it that runs the same feed. That keeps one scanning path and one scanned counter instead of a second loop, and the document notification still works for other reasons. When the gauge is disposed, the handler unsubscribes from both sources. A null Channel is guarded on both the subscribe and unsubscribe sides.

DataReceived probably fires on the recording thread. The document notification comes from elsewhere, so the two could run the scan at the same time and race on scanned. I wrap the loop in a lock on the recorder's RecordingThread.SyncObject. Whether updating the gauge control off the UI thread is acceptable still needs a look. The test should push two samples with no ConfirmNewData and expect the gauge value 3.0 with range -1.25 to 3.0.